When a whole collection is cleared on load, undo or redo, the items going out are cleaned up, and that drops the links that items in the other collections still hold to them. Today this is guarded only for Gantt collections while loading. Clearing should release and dispose items without cutting those cross-collection links, for every keyed collection.

Right now the Clear path walks the outgoing items. For each one it records its key in m_ItemKeysRemoved, calls CleanUpItem and then Release. CleanUpItem drops the links the other collections' items hold to the item. That is wrong when tasks, groups and resources are swapped out together on load, undo and redo, each probably on its own thread while snapshots are taken. GanttItemCollection works around this with an override that skips cleanup only while ControllerStatus is "Loading". So undo and redo still cut links, and other subclasses get no protection at all.

I'll drop the CleanUpItem call from Clear and keep key tracking and Release. I'll delete the Gantt override, since the base now covers every case, and update the class summary to say Clear only disposes. Single-item removal still cleans up. Tests should show that after Clear, items in a sibling collection keep their links, while removed keys are still tracked and items are disposed when CleanUpAndDisposeItems is set.